When the cable network scheme is placed with calculation tables, the frame comes out the wrong width. Its extra width beside the diagram should follow how wide the tables actually are, so the frame encloses them properly.

The jig receives an extra horizontal extent for the frame. Today that extent is GeoCorridorM plus the largest `Bottom` among the tables, which is a vertical measure. The tables stand to the right of the diagram, so the frame has to grow sideways by their width, not by how far down they reach. The result is a frame that is too narrow or too wide depending on the table shape.

I'll use the largest sum of each table's `Widths` instead, keeping GeoCorridorM as the gap. I read that gap as the 12 paper mm that EkScheme leaves between the diagram and the tables, but I still need to check that GeoCorridorM really matches that spacing. The empty-tables case stays 0.0. I also need to confirm that `Widths` is in the same units the jig expects, alongside `unitsPerMm`. A test should check that the frame's added width equals the gap plus the widest table's column total, and that tall, narrow tables no longer make it wider.